Backup tasks are allowed to run at the same time. If a backup becomes due, or a user starts one, while another backup is still running, both run at once. Backups should run one at a time. A backup that comes up while another is running should wait its turn, show as Ready, and start when the current backup ends. Stopping a waiting task should take it out of the queue and give it back its earlier status. The "running task" and "number of ready tasks" queries should report the actual state. Cleanup and maintenance runs are not affected.

At the moment StartTaskThread only refuses a start when TaskThreads already holds a thread for the same task ID. Every other start creates a BackupExecuteThread_BoxDownload straight away, so two backups for different tasks run side by side. The two query handlers also depend on statuses rather than on what the service is doing. GetRunningTask returns the first task in TaskList whose status is Running. GetReadyTaskNums counts tasks whose status is Ready. Nothing here ever puts a task into Ready, so that count is probably always zero.

I want a single slot for the current backup thread and an in-memory FIFO of tasks waiting to run. Each entry holds the TaskData, the status the task had before it was queued, and whether a user started it. StartTaskThread first rejects a task that is already running or already waiting. For a backup that arrives while the slot is taken, it queues the entry, sets the status to Statuses.Ready, sends a TaskConditionNotify, and returns true. Cleanup and maintenance skip all of this. When a backup thread starts, it takes the slot. EndThread clears the slot when that thread finishes, takes the first waiting entry and calls StartTaskThread for it. That call is made while EndThread still holds Lockobj. Monitor locks can be re-entered, so this is fine.

I could instead have each thread block on a semaphore until its turn comes. I decided against it because a blocked thread would already sit in TaskThreads and count as running. Stop and update would then have to interrupt a thread that has done no work yet. The queue stays in memory only and nothing goes to the registry, so a restart cannot leave a task stuck in Ready. I save the earlier status so that I can put it back.

Several edge cases need care. Stopping a waiting task must remove it from the queue, restore its saved status, notify clients and answer OK, and it must not go on to look for a thread. Updating a task must take it out of the queue, restore the saved status, then stop any running thread as it does now. Removing a task must also take it out of the queue, or it would be started later. StopAllThreads has to clear the queue before stopping threads, so that threads ending during shutdown do not start queued tasks. A second start for a task that is already waiting returns false, and the client sees NG. When a queued task is finally started, its saved status is dropped and the thread sets the status from there on.

Other code needs adjusting too. The two query handlers should read the slot's TaskID and the queue's length. I also want OnEndBackup to call ResultLogout on the thread's BackupResult when the backup finishes.

A test should start two backups one after the other. It should check that the second one reaches Ready, that the ready count is 1, that the running task is the first, and that starting the second again gives NG. It should also check that the stored status, read back through new TaskData(id), is still Unexecuted. Next, a third task is started and then stopped while it waits. Its status should go back to Unexecuted and it should never run. Finally, stopping the first backup should move the second through Ready, Running and Waiting, and the ready count should end at 0.